The Update method that keeps the target's preferred size in line with the aspect ratio stores the measured width or height in a local called num. That name says nothing about its role. It should get a name that says what it holds, with the behaviour unchanged, so the method is easier to read and maintain.

In Update, the switch on _mode reads either the rect's width (WidthControlsHeight) or its height (HeightControlsWidth) into one local, num. It then derives the other dimension by dividing by or multiplying by _ratio and writes the result to _target.preferredHeight or preferredWidth. The value is always the dimension that drives the calculation, so I'm renaming num to controllingSize. That is clearer than something axis-specific like width, because the same variable holds the height in the second case. I'm keeping the single shared local rather than splitting it per case so the structure stays as it is. The rename is purely cosmetic. The existing case where a _ratio of zero divides by zero is untouched.

A pointer-positioning file gets the same kind of rename, so this is a readability pass. A test should only confirm the results are the same: width 200 with ratio 2 gives a preferred height of 100, and height 100 with ratio 2 gives a preferred width of 200.